The MaxValue, MinValue, MaxTrimming and MinTrimming settings in the interpolation options lose their fractional part when read back. A stored value like 12.5 comes back as a whole number. That distorts contour limits and trimming bounds, so the saved decimals need to round-trip intact.

These four properties are declared as float, and their setters store value.ToString() under keys "00054", "00053", "0014" and "0013". The getters, though, run the stored string through TELNETIAConverter.ToInt, and the result is then widened to float. Any decimal part is dropped, or rounded, depending on how ToInt handles a non-integer string. That needs a look, because ToInt may even fail on "12.5" and return a default. So a value written as 3.75 cannot be read back as 3.75. The fix is to parse with TELNETIAConverter.ToFloat so the getter matches the property type and the setter. That is better than changing the properties to int, which would break the float contract callers rely on.

I should confirm that ToFloat parses with the same culture that value.ToString() writes with. A decimal comma versus a point could still corrupt the round trip. I also want to check how ToFloat treats missing or empty items. A test should set each property to a fractional value, including a negative one, and assert it reads back equal.